Saved CPR results whose time is stored under the "Timeestamp" key show the moment they were loaded instead of when they were recorded. The list should show the stored time for these records and still read older records that use "TimeStamp".

Right now the loader checks only `data?.Properties.Get("TimeStamp")`. If that key is missing, `Date` becomes `DateTime.Now`. Otherwise it goes through `DateTime.Parse` with the current culture, and `TimeStamp` is formatted from it as UTC. Records that carry their time under "Timeestamp" have no "TimeStamp" entry, so they silently get the load time. That is probably the key the save path writes now; the comment near `Data.Properties.Set` in the result code refers to it. The spelling is odd, but it has to match the stored key exactly. Renaming the keys in existing files would mean migrating data, so I read "Timeestamp" first and fall back to "TimeStamp".

I keep the same single-expression shape most of the sibling pages use, so every page behaves the same way. If both keys are present, "Timeestamp" wins. A value that is present but not a string becomes null after `as string`, so `DateTime.Parse` throws and `TimeStamp` stays null, as it does today. The same fallback belongs in each page that loads these records. Tests should cover four records: one with only "Timeestamp", one with only "TimeStamp", one with both (the newer key is used), and one with neither (falls back to now).